In the installer flow, going back from the Setup page to Select and picking a different printer model, then moving forward again, brings up a Setup page that still belongs to the first model. It shows the wrong model and the wrong downloads link. Going back and forward without changing the model should keep the same Setup page as it does today. Picking a different model should show a Setup page for that model.

When the flow navigates to InstallerPage.Setup, ApplicationFlowViewModel builds a new SetupPrinter only if none exists yet or resetViewModel is set, for instance after a fresh manifest reload. The comment above that branch says it should also rebuild when the model changes, but the condition never checks the model. So after Previous, a different pick in SelectPrinter and Next, the old SetupPrinterVM comes back with its old Model and DownloadsPageLocation. I am adding a third case: rebuild when SetupPrinter.Model differs from SelectPrinter.SelectedPrinter. The existing branch already disposes the old view model before building the new one, so a stale instance is not left around. I prefer this to forcing resetViewModel on every visit, because that would throw away the page even when nothing changed. The existing test does not show that: after going back to Select and Next, it expects a page other than the setup instance.

I am extending the existing theory rather than writing a new test. Each row gains a third parameter, a different model to pick: SignatureSlideEVO for the CassetteEVO row and SignatureCassette for the Slide row. After the not-same check, the test goes Previous, picks the other model and Next. It then asserts that CurrentPage is a SetupPrinterVM whose Model is the new one, and that DownloadsPageLocation is no longer the first model's link. It still ends by checking that SetupFinishedCommand leads to Choose<Setup.